A card's pending attack-up, which its team gets when a listed card uses its skill, does not reliably survive a save. The battle saves after every skill and every round, so the boost can be lost or altered before it applies, or on restore. Saving should record the pending state exactly as it is and leave it pending.

AttackUpAfterActivatedActiveSkillForMonsterIds keeps a per-team flag that marks an attack-up as pending. It writes and reads that flag through Save and Load, using a shared counter over an int array. Saving happens constantly: after each skill and after each round. So if Save has any side effect on the flag, the boost disappears before it is ever used. The most likely cause is that Save consumes or resets the flag while writing it. I still need to confirm that, and also check that Save writes the same slots, in the same order, that Load reads.

I want Save to be a pure read of the state. I could re-derive the flag after each save, but that would add state to patch up in every place that saves, so I prefer not to. The test should load a six-slot array with the flag set in one slot. It should then save twice, resetting the counter each time. Both saves must reproduce the loaded array exactly, which shows that nothing is cleared and that the layout round-trips.